The ETF trend trading view model is very hard to maintain because many of its fields have meaningless names. This covers the lock objects, the quote and entrust queues, the per-batch trade and monitor dictionaries, the settings object and some timers. When reading the open, close and save paths, or any lock, you can't tell what a field holds or guards without tracing every use, and that has already made the code risky to change. The fields should get descriptive names in every part of the class. Behaviour, saved settings and saved monitor data must stay exactly the same.

Right now the constructor creates four lock objects and two unbounded BlockingCollections, quote snapshots and entrust query responses, under names like iBqYRWwDhu and aks8UDDJx9. SaveData writes the trade settings object NSkYEiuKO4 and the option dictionary. When pPsYHVS0RP is set, it also writes the monitor dictionary TBrYmaTTSL. Close unsubscribes quotes for cPO8hDxlCB. The quote callback only calls Add on the snapshot queue. None of these names say anything, and the same kind of names fill the other partial files: ibcYKpuREc is the per-trade-number info dictionary, CmQY2Up0tG is the code source dictionary, and VoKYzbCsW6 is a timer.

I'm going to give the fields names that describe what they hold, such as SnapshotCollection, EntrustStatusCollection, ETF_TradeSettingInfo, TradeNoETFProcessInfosDictionary, ALL_TradeNoCodes_Dictionary and TradeNoInfosDictionary, and give each lock a _LOCKER suffix. Comments on their own won't help, because every lock statement and lookup would still show the opaque name. Since this is a partial class, each rename has to be applied in every file at once, or the build breaks. Renaming through the IDE is the reliable way to catch all uses. I'm leaving names I'm unsure about, such as pPsYHVS0RP, iJZY6fi2Sv and ycPYVfoy6w, alone for now rather than guessing what they mean.

Persisted data is the main thing to check. The SaveUserToolJsonData keys are string literals built from the fund account, like "ETFTrend_MonitorData_…", and they stay the same, so existing user files still load. Only the field names change, not the types being serialized. I still need to check that nothing refers to these members by string, such as a XAML binding or a reflection lookup. Some of the new names are PascalCase, so a binding match is worth checking.

A few names don't fully fit how the fields are used, and renaming must not hide that. The lock that becomes _etfOptionDictionary_LOCKER is the one held while reading TradeNoInfosDictionary for error infos, so what it guards deserves a closer look. The timer that becomes WithdrawTimer is wired to ETFRedemptionProcessTimer_Elapsed, but teardown detaches _buildComponentSnapshotTimer_Elapsed from it. That mismatch is a separate issue and needs its own look. This change should keep it a pure rename and not change any handler wiring.

Tests should show that nothing changed in behaviour. The class must build across all its partial files. Saving and reloading settings and monitor data must round-trip under the same keys. Closing the window must unsubscribe the same set of trade-number codes and detach QuoteAdapter_OnPublished. Incoming snapshots must still be queued and not handled on the publishing thread.